Each time someone logs in, a new main window opens. The old one closes but never leaves memory, because the ItemsSource change notifications that the admin, stock, shift payment and search lists subscribe to keep every closed window alive. Over a long shift the app keeps growing in memory. Closed windows should be freed.

In the constructor I get a DependencyPropertyDescriptor for ItemsControl.ItemsSourceProperty on ListView and call AddValueChanged for each of the seven lists. Each call passes an inline lambda that runs ShowColumns(list). The descriptor holds its value-changed handlers statically, so it keeps a strong reference to each list and, through it, to the whole window. Nothing ever unsubscribes, and the lambda is never stored, so it could not be passed to RemoveValueChanged anyway. With one window per login, every window closed after logout stays in memory.

The fix is to keep each handler in a local EventHandler inside the loop, pair it with its list, and call RemoveValueChanged for that pair in a Closed handler. I pick Closed rather than Unloaded because a window only needs this cleanup once, at the end of its life. The loop variable is captured per iteration, so each Closed handler removes the right pair. A test should open and close a window, force a garbage collection, and check through a WeakReference that the window is gone. It should also check that setting ItemsSource still calls ShowColumns while the window is open.